The bounds helper does not build against the current IFC engine library. It still filters sites and spaces out of the model bounds through the old IFC type enum. It needs to compile again, and terrain and room volumes must still be kept out of the bounds.

GetBoundsAndOffset takes the products, drops every item whose Type is a site or a space, collects the bounding boxes of the rest and passes them to the overload that computes bounds and offset. The filter still compares against IfcTypeEnum.IFCSITE and IFCSPACE. The engine's item type now appears to be exposed through IfcType in the Cyritor.Bim.Ifc namespace, so I'll import that namespace and compare against IfcType.IfcSite and IfcType.IfcSpace. The logic stays the same. I'm also adding the Cyritor.Engine.Logging using so the viewer's Log wrapper is the one in scope, probably matching other files.

I'll keep the filtering by type and won't switch to matching type-name strings. The new IFC import service calls this helper with ifcFile.Items, so sites must still be excluded there or the terrain would inflate the bounds and shift the offset. A test should feed a site, a space and a wall, then check that the bounds and offset come only from the wall's box.